The nullable boolean getters in this proxy class (VorbestellungAnzJeGebindeAktiv, VorbestellungAnzahlGebindeAktiv and VorbestellungGebindeAktiv) declare their return type with a client type id that does not fit the Caché client library in use. The same problem shows up across the other generated proxies. These properties should build and read their boolean values from the server again.

Each of these getters follows the same pattern. It gets a CacheMethodSignature and declares the return type as ClientTypeId.tBoolean. It then calls GetPropertyS with the property name, casts ReturnValue to CacheBooleanReturnValue and returns its Value as bool?. The boolean type id the library expects is probably tBool, not tBoolean. So the fix is to swap that one enum member in the SetReturnType call. I am not wrapping the call or adding a mapping layer. The comment above the first getter says the type id and the CacheBooleanReturnValue cast must change together. I keep the cast as it is, on the assumption that tBool still yields a CacheBooleanReturnValue. That assumption is the edge case to confirm.

The same substitution is needed wherever a boolean property getter or boolean method sets this return type. That covers AbLager, PreisaenderungFarbeAktiv, SteuerdekGeschaeft, QsNotifications, Verbucht, CalculateFields, Aktiv and KeineViehhandelskontrolle, plus the other proxies. Some of them need further client-API adjustments. For example, tArrayOfDT is taken from ClientObjTypeId. A test should read each boolean property against a server and check three things: no InvalidCastException, true and false come back correctly, and an unset value still comes back as null.